This file no longer compiles against the mail sending API. The sender's SendEmail parameter that carries the user is now spelled userId, but the two forum mail calls here still pass it under the old name userID. The file also imports a messages namespace it does not use. The forum alert and report mails should build and send exactly as before.

In two places the file builds a MailRecipient from the recipient's LanguageId, and in the second also from userID ?? 0. It gets an IMailSender from ForumMailFactory.GetMailSender(codekey, context) and calls SendEmail(forumRecipient, logo: null, userID: userID). The parameter on the sender is now spelled userId, and named arguments in C# must match the declared name exactly. That is why these calls break the build, not the behaviour. I considered switching to positional arguments, but that would tie the calls to parameter order and hide which value goes where next to logo: null. So I keep both arguments named and only correct the spelling to userId. The local variable userID keeps its name. The using for Veldabex.Core.DTO.Messages looks unused now. I will drop it and check that no other reference in the file still needs it.

Elsewhere, other callers of IMailSender.SendEmail that use userID: probably need the same fix, so I will search the solution for them. No runtime logic changes. A test should pin down that a forum alert and a forum report each still reach the sender with the user id passed through and the logo null.